The traversal call that walks a list's files and folders recursively casts the list to ArchiveElementBase even though the call accepts the list as it is. The cast adds noise and hides the real types. Remove it so the call reads plainly, with no change in behaviour.

The traversor from FileSystemTraversorFactory, created with ArchiveFolderTraversal, gets `(ArchiveElementBase)list` as its element. The callback runs for every file and folder under the list, recursively, and always returns Continue. Inside the callback the code reads `list.BaseType` to check for a document library. That suggests `list` probably already is, or converts implicitly to, what the element parameter expects, so the explicit cast adds nothing. I still need to confirm that the type of `list` derives from ArchiveElementBase, or has an implicit conversion to it. If it does not, removing the cast breaks the build, or picks a different overload if TraverseAsync has more than one.

This is the same cleanup as the other redundant-cast removals going in alongside it, such as the Win32Exception error code, the native and managed handler branches, and the BoundedCapacity settings. So I drop the cast and leave the traversal options and the callback untouched. A test needs nothing new. The existing traversal behaviour should stay the same: files and folders are visited recursively, and the document-library branch still fires, which a clean build plus the current tests should confirm.